The response handling in this file's request methods is hard to read. Every branch stores its deserialized object in a variable called `media`, even when the object is a feed result or an error and has nothing to do with media. Each method also casts the result of `JObject.Parse` to `JObject`, which it already is. We are tidying naming across the request files. These methods should use names that say what each value holds, with a separate name for the success payload and for the error payload. Status codes, return values and failure logging must stay exactly as they are.

Each method here reads the response body into `_respond` and parses it with `JObject.Parse`, casting the result to `(JObject)`. It then checks whether `api_status` equals "200". On success it deserializes into `GetFeedObject`, or into `ErrorObject` for the two methods wrapped in `Task.Run`, and returns `(200, media)`. On failure it deserializes into `ErrorObject`, calls `Methods.HandleFailedRequest(_request, _respond)` and returns `(400, media)`. Both branches reuse the name `media`, so a reader cannot tell the success payload from the error at a glance. The name probably came from copying code from a media endpoint.

I will rename the success variable to `result` and the failure variable to `error`, and drop the redundant cast because `JObject.Parse` already returns `JObject`. That matches the names being used in the sibling request files, which settle on `result` for success and `error`/`errorObject` for failure. Introducing a shared helper to collapse the three near-identical blocks is tempting, but it would change structure and return shapes together. I want this to be a rename that can be reviewed line by line. The success branches that deserialize into `ErrorObject` look odd, but changing the target type would alter what callers receive, so I leave that alone here and flag it for a later look.

The edge cases are the same as before. A missing `api_status` still falls back to an empty string and takes the failure path, and a non-JSON body still throws from `JObject.Parse` into the existing catch. The names are local to each branch, so they cannot shadow or collide with anything. No behavior changes. A test should pin down that a body with `api_status` "200" yields code 200 and a deserialized object of the expected type. It should also check that any other status yields 400 with an `ErrorObject` and still invokes `HandleFailedRequest`.